The Facebook request handling in FbRequests is noisy to read. Its lambdas spell out parameter types that the compiler already knows, such as (AppRequest r), (InboxItem item) and (FbFriend f). Parsing a request's data into a RequestMode uses the non-generic Enum.Parse, which needs a typeof and a cast. We want this code in plain, idiomatic C# that is easier to maintain. Behaviour must stay exactly the same.

Right now the GetAppRequests callback maps each AppRequest to an InboxItem. It turns r.Data into a RequestMode with (RequestMode)Enum.Parse(typeof(RequestMode), r.Data). It then checks whether any loaded item's RequestId is missing from the current inbox. SendRequest projects friends to their Id, and RemoveInboxRequest picks the first item that matches both friend id and mode. Every lambda names its parameter type, which adds noise and nothing else.

I'll drop the explicit lambda parameter types and use Enum.Parse<RequestMode>(r.Data) in place of the typeof-and-cast form. Dropping the types is safe because the element type is fixed by each source collection. The generic parse needs a runtime with Enum.Parse<T>, so I should confirm the target framework supports it. Parse failures stay the same: bad data throws, and a case-sensitive match is still required.

First() still throws when no item matches. That behaviour stays, and I'm not fixing it here. A matching cleanup in the tests, which drops the explicit interface casts on trader, probably depends on the handlers being public on that type, so that needs a check. Tests should confirm the inbox still loads, hasNewItems is still detected, and RequestMode still round-trips through ToString and Parse.